The sync property setters tag each recoverable error with a user-report option, and the option names are a mix: TryNotifyUser, SyncIssuesPopup, interactive_warning_fixitem and DIAGNOSTICS_REPORT_ONLY. Each uses a different naming style, and most describe a piece of UI rather than what the user should experience. That makes it hard to tell which errors reach the user. I want every setter, starting with the control station setter, to use a small set of intent-named options: one for errors the user must act on, one for errors kept out of the user's view. Each setter should also declare its own logger explicitly.

The control station property setter applies staged values to a ControlStation: its name, shade group count, box number and color info. When a staged value is null or invalid, or when setting it throws an exception the setter handles, it builds a SetPropertyError and hands it to the diagnostic collector. Most of these paths use a leave-as-previous-value remedy through SyncUtilities. The name path instead calls AddAndRunRemedyForRecoverableError with a DomainObjectNameAutoFix, which runs at once. Every one of these errors is tagged UserReportOptions.TryNotifyUser. The class also calls Log.LogError, but it never declares Log.

The root problem is naming. Other setters express the same intent through different members. The button group setter uses SyncIssuesPopup, the Pegasus link node setter uses interactive_warning_fixitem, and the LED setter uses DIAGNOSTICS_REPORT_ONLY. Nothing in these names says whether the user is expected to act. TryNotifyUser sounds optional, even though these errors report a property the sync could not apply. The options are being collapsed into two intent-based values, ShowAsNeedsUserAction and DoNotShowToUser, and this file has to move over with the rest.

For this setter the mapping is simple. Every TryNotifyUser error here is a real discrepancy the user may need to resolve: an invalid or rejected name, a null shade group count, a null or rejected box number, a missing or zero color info id, or a color info fetch that failed. All of them become ShowAsNeedsUserAction. None of them is a diagnostics-only case like the LED ones, which map to DoNotShowToUser. I considered keeping the old names as aliases for the new values. I decided against it, because that keeps the confusing vocabulary alive and lets new code keep choosing between four spellings of two meanings. Replacing them in place makes each call site state its intent plainly.

The logger is a separate, small fix. I add a private static Log property that returns BelridorLogging<LogT>.Log, with a private nested LogT class, and import Microsoft.Extensions.Logging for ILogger. The class then owns its logger and its log category explicitly, and does not rely on something supplied outside the class. The [BelridorLogging] attribute stays. What it does beyond this is probably worth a look, to make sure the two don't clash.

This change alters no behaviour beyond the report option. Each error keeps its property name, attempted value and message text, and each remedy stays as it is. The name error still runs its auto-fix immediately. Even so, it is now classed as needing user action. I accept that because the user should still see that the name was changed for them. Whether the reporting UI shows such an error correctly once it has already been fixed needs checking. The enum definition and every consumer that switches on the old members also need updating, along with the setters that are not part of this set.

A test should drive each failure path and check which report option the collected error carries. Those paths are a rejected name, a null ShadeGroupCount, a null BoxNumber, a rejected BoxNumber, a ColorInfoId that is null or 0, and a color info that fails to set. In each case the error should carry ShowAsNeedsUserAction; on every path but the name the previous value should be left in place, and the name path should still run its auto-fix. A test on the LED setter should confirm that its null-state errors carry DoNotShowToUser.